When the electronic-filing file is written to the 電子申告データ folder, it contains only the electronic-filing forms. The basic information and the main return forms the user has filled in are missing. These are the declaration, financial statements, income/expense breakdown and calculation sheets. The written file should include every such form that is selected in the menu and currently visible, so the submitted data is complete. Forms that are not selected or not visible should still be left out.

Today MakeDenshiFile takes its form IDs only from `_dataManager.getDenshiListProc(_dataManager)`. It then copies the matching tables into the DENSHI DataSet. So KKIHON and the KOA forms never reach the file, and the existing test even asserts that KKIHON is absent. I could widen getDenshiListProc itself, but it probably serves other callers that expect just the e-filing list. Instead I build the list locally. I walk the MainMenu rows and keep the IDs whose KUBUN is KIHON, SINKOKU, KESSAN, SYUSHI or KEISAN. Each kept ID must also pass `MenuUtility.IsFormSelected` and `IsToolVisible(ID + "_" + KUBUN)`, which matches what the user actually sees. After those I append the getDenshiListProc IDs. The inner loop over tables stays unchanged, so ID matching keeps working as before.

Edge cases are menu forms that exist but are unselected or hidden; those must stay out. An ID could also appear in both lists, and that probably deserves a look for duplicate rows. The test should set a KKIHON field and a KOA021 field. It should then assert that both show up in the written XML, alongside the e-filing table KOE0701. It should also assert that non-selected forms such as KOA111 and KOA029 are absent.